An export session's observer is its own session-specific class. The native export engine only ever reports that the export has finished, so this separate class duplicates observer behaviour that already exists elsewhere. Export sessions should use the shared enumeration-style observer, so there is one observer type to maintain.

Right now ExportSession creates a SessionObserver in its constructor, keeps it in a private field and returns it through the SessionObserver property. The export engine only calls back to say it is finished, so a dedicated SessionObserver type buys nothing. It probably overlaps the EnumObserver in P2CModel.NativeWrappers, which the native wrappers already hand to the engine. I'll change the field, the constructor and the property to use EnumObserver and add the using directive. I keep the property name SessionObserver so callers that read it don't have to be renamed. A doc comment will note that the engine calls only Finished on it. The sessionId and description handling stays as it is.

Other files need a look too. Anything that subscribes to events on the old SessionObserver type, or passes it to native code, has to expect EnumObserver members now, and SessionObserver itself may end up unused. A test should pin down that a new ExportSession exposes a non-null EnumObserver, and that raising its Finished signal reaches the subscribers on that property.